The match controller keeps its current play action in a field named `anr`. The name says nothing about what the field holds, and it sits among many other fields whose names are just as unclear. Reading or changing the match flow is harder than it needs to be. The field should get a descriptive name across every file of the partial class, and the game's behaviour must not change.

The `anr` field, declared as `private Acciones anr`, drives the per-play action state machine. A switch in the fixed-step loop reads it and moves it through states such as `ACCION_DISPARAR`, `ACCION_ESPERANDO_JUEGO_PARADO` and `ACCION_FIN_JUGADA`. The controller is a partial class split across several files, and each of them assigns or tests `anr`. In this file it is reset to `ACCION_ESPERANDO` in five places, among them `AbandonarJuego`, the end-of-match whistle path, and the out-of-bounds resume. Nothing in the name links it to `Acciones` or to the state machine, so a reader has to trace its uses to learn what it means.

I rename it to `accion_jugada`, which matches the existing `estado_partido` that is usually set right next to it. A pure rename is the least risky fix: I am not restructuring the state machine and not wrapping the field in a property, because the goal is readability without any change in behaviour. Because it is a partial class, the declaration and every use must change together, or the build breaks. That includes the comment that refers to the field by name and the RPC handlers in the other partial files. Other fields like `ary` and `aqx` are also cryptic, but they stay out of scope. There is no new logic for a test to cover. A clean compile is the real check, plus probably a quick play-through of a shot, a goal and an out-of-bounds in offline and online modes to confirm the flow is unchanged.